The hint-highlighting code in the impacted lists uses meaningless names like s1, s2 and s3 for the parts of a hint around the filter match, which makes it hard to read. Rename them so the code says what each part is, with rendering unchanged.

When a hint contains the filter string (matched case-insensitively via ToLower and IndexOf), the method splits it into three substrings: the text before the match, the match itself, and the rest after it. It HTML-encodes each one and wraps them in spans, giving the middle span the highlight-hint class. Otherwise it returns the whole hint encoded. The logic is fine, but s1, s2 and s3 tell a reader nothing. The same kind of cleanup is happening elsewhere, with index2 becoming delimiterIndex and num becoming pageSize.

I only want new names: beforeMatch, matchText, afterMatch. I'm leaving the substring bounds, the encoding and the markup exactly as they are, and I'm not restructuring the method. Since output is identical, existing tests should still pass. A useful test would check that a mixed-case match is wrapped in the highlight span while the text on each side stays encoded and in its own span.